When the control panel is closed from the tray menu's exit item, the tray icon is not released along with the form, so a stale icon can linger in the notification area. Closing the panel should also dispose its tray icon, and a test should cover this.

Today the form's Dispose override disposes `components` when it is non-null, but `notifyIcon2` is probably not registered with that container, so nothing releases it. Windows then keeps a ghost icon in the tray until the mouse passes over it. The simplest fix is to dispose `notifyIcon2` explicitly inside the same disposing branch, right after `components`. I could instead wire the icon into `components`, but the designer owns that wiring and could overwrite a hand edit. An explicit call keeps the intent clear, and disposing an icon twice does no harm.

I want the existing tray test to go all the way to the end: minimize, restore through `toolStripMenuItem1`, then click `toolStripMenuItem2`. I assume that item is Exit and closes the form; its handler still needs a look to confirm it. The test should check that `panel.IsDisposed` is true and that the icon's `Disposed` event fired, subscribing to it up front. I rename the test to match.